The scan drawing code in another file is growing its line and bar views, but calling the temperature and distance label helpers takes every argument in full each time. The scan statistics line also needs short min and mean markers. Shorter forms with sensible defaults keep those callers readable.

In Global, TempStr takes a temperature, a Relative flag and a format string. DistStr takes a distance, a format string and a third boolean. So every caller has to spell out all three arguments even when it wants the common case: a non-relative temperature at "0.0", or a distance with the flag off. The new DrawScan code draws line views with labels, so it would repeat that boilerplate many times. I am adding thin overloads that forward to the existing methods: TempStr(T), TempStr(T, Relative) and DistStr(D, Format). The existing methods stay as they are, so nothing already calling them changes.

I use overloads rather than optional parameters on the existing methods. Changing those signatures could break compiled callers, and it could make other overloads ambiguous. I still need to check that no existing overload with a matching shape already exists.

The statistics line needs short labels. I am putting them in a nested Strings class as SU_Min "v" and SU_Mean "~". The comment notes that "^" is used for the maximum.

A test should check that each overload returns the same text as the full call with the stated defaults.